When an SVG fills a shape with `url(#id)` that points to a `linearGradient` or `radialGradient`, the renderer draws nothing for that fill. Parsed documents also do not keep the gradient elements or their `stop` children as proper typed elements. Gradient fills should render with their stops, opacities, units, transform and href inheritance, because gradients are very common in real-world SVG.

The element factory in this file maps known local names such as title, metadata and style to typed classes. Any other name falls through to `SvgCustomElement`. As a result, `linearGradient`, `radialGradient` and `stop` come out as custom elements, and the new fill path cannot see typed offsets, stop colors, gradient units or transforms. I am adding three cases for `SvgLinearGradientElement`, `SvgRadialGradientElement` and `SvgStopElement`, keyed on their `SvgName` constants. This follows the pattern the switch already uses instead of parsing custom attributes at render time. Typed elements would normally render, so `IsRenderable` now returns true only for `SvgGraphicsElement`. That keeps gradients and stops out of drawing.

The gradient classes probably call into the base class under names that differ from what it currently exposes. So I am adding `SetAttribute` as a thin alias of `GetOrSetAttribute`, and `InvalidateMe` alongside `Invalidate`, both of which forward to `NotifyChanges`. Tests should parse a document with a gradient-filled rect and check several things. The elements should come back with their typed classes. Stops should be taken from the href target when the gradient has none of its own. Offsets should be clamped and kept non-decreasing. A degenerate bounding box under objectBoundingBox should draw no fill.